On the export form, long status messages overflow or get clipped instead of fitting neatly under the export button. The status text should stay within a fixed width that spans the same columns as the progress bar, so messages are readable and the layout stays stable.

Today LabelStatus is created with AutoSize = true and is placed in one cell, column 1, row 5, of the TableLayoutPanel. An auto-sized label grows to fit its text, so a long status message makes it wider than its single column. The layout then gets pushed around or the text is cut off. The progress bar directly below already sets Width = 400 and calls SetColumnSpan(ProgressBarExport, 2), so the two rows do not line up.

I'll match the progress bar's pattern. The label gets AutoSize = false and Width = 400, and SetColumnSpan(LabelStatus, 2) is called right after it is added to the panel. I'm choosing this over leaving AutoSize on and only spanning columns, because an auto-sized label would still grow without bound. One edge case: with AutoSize off the label keeps its default height, so very long text will wrap but may still be truncated. That probably needs a look if messages get long. I'd check by hand that a long status string stays within the 400-pixel area aligned with the progress bar.